Checking for a version update from VersionUpdateController crashes, because its request factory is never set, so UpdateCurrentVersion dereferences null. DataController has the same unset factory. Both controllers need a working request factory that targets the admin backend, so update checks and data requests actually reach the server.

Right now VersionUpdateController declares a readonly _requestFactory, and the constructor takes only the CoreUIController and the IRemoteApiRequestSender. A comment in UpdateCurrentVersion even says the field is never assigned in the constructor, so calling CreateUpdateVersionRequest throws a null reference before anything is sent. DataController declares its factory field the same way, and its constructor parameters include no factory either.

I'm giving both fields an inline initializer that creates an AdminBackendRequestFactory. That class builds log-event requests keyed by event constants. Adding a constructor parameter would also work, but every call site would then have to change, and those need checking. The initializer fixes the null without touching any signature. Once the field is set, the stale comment goes. The new factory probably has to implement CreateUpdateVersionRequest, and that still needs a look. A test should call UpdateCurrentVersion with a fake sender and assert that it receives a non-null request.